The axis-aligned bounding box types in the QuareLor namespace still carry the old `AGN_` prefix: `AGN_AABBox` for float points and `AGN_AABBoxD` for double points. The rest of the naming has moved to the `ELVIRIA_` prefix, so these two stand out and confuse anyone reading or extending the geometry code. Both box types should be renamed to `ELVIRIA_AABBox` and `ELVIRIA_AABBoxD`. Every consumer, including the IxvaRex code that builds geo boxes from tile coordinates and draws or exports them, must be updated to the new names. Behaviour must stay exactly the same.

This file holds two quadrilateral classes, one built on `PointF` and one on `PointD`. Each stores four corners A to D and computes an `AABB` through a private `Get_AABBox`. That method finds the min and max corners, builds two extra corners from them, and returns a box tagged "normal". Each constructor also gives `geo_AABB` a default empty box. All of these points are typed against `AGN_AABBox` or `AGN_AABBoxD`: the property types, the return types of `Get_AABBox`, and the `new` expressions.

The need is purely about naming. The box classes are being renamed to the `ELVIRIA_` prefix. Once that happens, any reference to the old names stops compiling. So here I change the two property types, the two `geo_AABB` types and initialisers, and the two method return types and constructor calls. I keep the same constructor arguments, including the four-corner overload and the "normal" tag. The method name `Get_AABBox` and the property names `AABB` and `geo_AABB` are not prefixed, so they stay as they are.

I could leave a type alias or a thin subclass under the old names for compatibility. The references I'm updating in other files all sit in QuareLor and IxvaRex, so that seems unneeded, though I should confirm nothing else still refers to the old types before dropping them. A clean rename keeps one name per concept.

Beyond this file, several places must change with it. The polygon class's `Get_AABBox` and geo counterpart use the four-point constructor with "normal" and "geo". In IxvaRex, the tile code uses the four-coordinate overloads, and `FVFRBGL2AABBOX` has a return type to update. The drawing routine `Dessine2graph_AABB` takes the float box as a parameter. The KML helpers take lists of the double box.

Some identifiers still mention AGN, such as `Get_ListPlacemark_from_AGN_AABBOXD` and the local `agn_AABB2`. They are not types, so they can stay for now. Whether to rename them is a separate cleanup.

No behaviour changes. A full solution build is the main check. A small test should still confirm that the `AABB` of a known quadrilateral has the same corners and tag as before, for both the float and double variants.